Two section comments in the number-textbox control still carry outline numbers ("11.1.2" above the block that adds output information, "14." above the method that trims surplus decimal digits). These numbers no longer help readers follow the code and make it look stale. The comments should keep their wording but drop the numbering.

Two section banners in this control still begin with a numeric prefix. One is "11.1.2" on the block that adds output information when p_uc_textbox_zahl.p_anz_dezimalstellen_max is greater than zero. The other is "14." on the banner above pr_f_korrektur_anz_dezimalstellen. These prefixes look like an outline scheme. I have not checked whether they still match the order of the code, and if they don't they are probably confusing. Either way they add nothing a reader needs. The German descriptions themselves are still accurate, so I only strip the numbers and the separator lines stay as they are.

I am not renumbering the sections, because any new numbering would drift again the next time a section is added. This is comment-only, so behaviour cannot change and there is nothing for a test to pin down. Other numbered comments may remain elsewhere in the file. That still needs a look, but these two are the ones I am cleaning now.